On the test screen, tapping one of the binary or four-way answer buttons is handled by its own code in the page. That code copies what the list answer path in the view model does: it stores the answer, moves to the next question or submits, and guards against double taps. Because there are two copies, they can drift apart, and a tap may end up stored, counted or guarded differently from a list pick. A button tap should behave exactly like choosing the same answer from the list.

Today Answer_Tapped does all the work itself. It checks and sets tVM.IsProcessStart, which is the busy guard. When tVM.IsSkip is set, it builds a TestSummaryDetails from the current question id, the chosen answer id, the signed-in user and a date, and passes it to InsertUpdateTestSummary. Then it increments the page's own iCount and calls either DisplayQAByIndex or SubmitTestSummaryDetails. The errors go through Utility.GlobalError. Its summary comment already says it stores the answer "like EditCommand stores a list answer", so the page is a second copy of logic that belongs in the view model.

I plan to keep only the mapping that is specific to the page. The tap parameter, 1 to 4, picks AnswerIdOne, AnswerIdTwo, AnswerIdThird or AnswerIdFour from tVM.TestQAModel. I then pass a TestQuestionAnsModel with that Id to tVM.EditCommand. I am not copying the guard, the skip check or the advancing into a shared helper, because EditCommand is the path the list uses and it should stay the single source. Once that is done, the page no longer needs the CommonHelper, Repository and Resources imports. I still need to confirm three things about EditCommand: that it reads only Id from its parameter, that it keeps its own question index instead of relying on the page's iCount, and that it handles the busy flag and exceptions in the same way. The page's iCount may become unused, and that needs a look.

A parameter outside 1 to 4 would still index out of range. The XAML only binds those four values, so this is probably fine. A test should tap each of the four buttons and check that the matching answer id is recorded for the current question. It should also check that the view advances, that it submits after the last question, and that a quick double tap is not counted twice, the same as with a list pick.